The field tokenizer in the eXpressML filter-expression parsing code reads keys, operators, values, quoted strings and ampersand runs, but three of its local variables have names that describe the wrong things. One flag implying "key" is also set while reading values, quotes and operators. Another flag implying an operator is awaited is actually set once an operator has been seen. A third implying the last token only ever holds the opening quote character. Please rename them to match what they track, so the routine can be reviewed and changed safely. Behaviour must stay exactly the same.

The routine reads one field from `name` between `start` and `end` into `buffer`. It returns either a key or value run, a quoted run, an ampersand run, or an operator run built from '=', '<' and '>'. It tracks its state in three locals. Their names no longer match what they do, and that makes the branching hard to follow.

`IsKey` is the worst. It becomes true as soon as any field content begins: an operator character, an opening quote, or any ordinary character. It is also true while reading values, quotes and operators. What it really means is "a field has started". That is why spaces are skipped while it is false, and why an ampersand starts its own run only while it is false. I'm renaming it `isReading`.

`OperatorExpected` reads as if the code is waiting for an operator. It is set in the else branch of the operator check, either when the first operator character opens the field or when further operator characters continue an operator run. Once it is set, the first character that is not '=', '<' or '>' ends the field. So it means "inside an operator run", and `inOperator` says that.

`LastToken` only ever holds a space, a single quote or a double quote. The space means an unquoted field; the other two record which quote opened it. `quote` fits, with the space as the "not quoted" marker.

I considered going further: adding a small enum for the quote state, or splitting the loop into one helper per field kind. Both would change the control flow, and the routine has subtle fall-through. The operator branch appends through the shared `buffer.Append` at the bottom of the loop instead of using `continue`. The single-quote branch drops the opening quote, but the double-quote branch keeps it. A rename touches none of that, so I can check it for equivalence by reading alone. Anything structural should be a separate change with its own tests. I'm also leaving the comments as they are, including the one above the operator check, since the renames don't change what the code does.

Every use has to be updated consistently. That covers the operator check at the top of the loop, the operator, ampersand, space, single-quote and double-quote branches, the trailing assignment at the bottom of the loop, and the two checks after the loop that put back a missing closing quote. These names are locals, so nothing outside the method refers to them. I'll search the method afterward to make sure no old name is left and that nothing now shadows another variable.

Because behaviour must not move, tests should pin down the current output. "key==value" should split at the first '=', and the operator run should come back as "==". 'abc' should yield abc without its quotes, while "abc" should come back with its quotes. An unterminated "abc should get its closing double quote appended. A run of ampersands should come back as one field. Leading spaces should be skipped, and a space after an unquoted field should end it. `start` should advance to the right index in each case. If those tests pass both before and after the rename, the change is neutral.